When a save creates a new vault, the server still tries to read the stored children of the parents it touches. Nothing is stored for that vault yet, so this lookup is pointless and probably fails or retries. Saving into a brand-new vault should just work.

When a parent's current children are not yet in `parentChildrenInDatabase`, the code fetches them through `LoadCurrentChildrenOfType(item.ParentId, item.TypeId)` and keeps their `RelativeId`s. That loader goes through the public path and runs its own try loop within the current attempt. During the save that creates a vault, its properties are not stored yet, so `CachedProperties` is still null. A vault in that state cannot have stored children, so asking the database for them is wasted work at best. At worst it fails against a vault that does not exist yet.

I check `CachedProperties == null` before calling the loader and use an empty list when it holds. The empty list still goes into `parentChildrenInDatabase`, so each parent is still handled once per call. I check the vault state rather than catching the loader's failure because a failure could hide real errors on existing vaults. A test should save a new vault together with its children, confirm the save succeeds and that no child load runs, and confirm that saves into existing vaults still load the stored children.